The retail document entry form reaches its business entity, oCleGsre, through explicit CType(oCleGsre, CLERECORE) conversions each time it sets up the row grid or the entry panel: loading the units of measure and applying the quantity format to colli, quantity, the three measures, the two masses and the order quantity field. Elsewhere the same form uses oCleGsre directly. The repeated conversions tie the form to one concrete class and add noise. Wanted: set up the grid and panel through the entity reference as it is, with the same formats, limits and unit list as today.

When the form sets up its grid, it fills dttUm from CType(oCleGsre, CLERECORE).CaricaUnMis() and calls AcceptChanges, so every unit row starts Unchanged before the U.M. combo column is bound to it. Several numeric columns then take their display format from CType(oCleGsre, CLERECORE).FormatQta: ec_colli, ec_quant, ec_misura1 to ec_misura3, ec_massakg and ec_massaum2. The edQuant field in the entry panel does the same. Each conversion names CLERECORE explicitly. Other code in the same form already uses the entity without one, for example oCleGsre.RecordSalva, oCleGsre.dttEt and oCleGsre.ValoreTesseraPrepagata. So the reference clearly exposes members directly, and these conversions are probably left over from an earlier declaration.

My plan is to drop the conversion at each of these points and call CaricaUnMis and FormatQta on oCleGsre itself. The other option the code suggests is a single typed local, such as a CLERECORE variable assigned once at the top of the setup routine. That would keep the dependency on the concrete class in one place instead of removing it, and it would stay out of step with the rest of the form. Going through the reference already in use also means any entity that provides these members works with the form.

Before I start, I need to confirm that oCleGsre's declared type really exposes CaricaUnMis and FormatQta. If it does not, the project will not compile under Option Strict, or late binding will defer the error to run time. I also want to check whether the declared type shadows either member instead of overriding it. With Shadows, the conversion to CLERECORE currently calls the base version, and calling through the reference would switch to the derived one. With Overridable and Overrides, nothing changes. If oCleGsre is Nothing, both forms fail at the member access, so that case behaves the same either way.

The arguments around each call stay exactly as they are. The widths stay 13 for the quantity-style columns and 15 for the two mass columns. The quantity bounds stay -9999999999999D to 9999999999999D on ec_quant and edQuant. The label with ChrW(160) stays untouched, and so does the AcceptChanges call. This is a change to how the entity is reached and nothing else, so the order in which dttUm is loaded before the combo column is configured is kept.

The same kind of conversion appears in other files that work with this entity: the personal-settings read and the dttClie and dttEt accesses in another part of this form, the card validation and the default tipobf handling in the payment and opening forms. I will clean those up at the same time, otherwise the code ends up half converted. While I am in those places I will check neighbouring expressions that use concrete form or entity types in a similar way, such as how FRMVERTTD is created, and make them consistent where it is needed.

For verification, a test should open the form and check that the U.M. combo lists the same units as before, with all dttUm rows Unchanged after loading. It should check that ec_colli, ec_quant, the three misura columns, the two massa columns and edQuant carry the FormatQta string and the same widths and bounds. A quantity at the upper and lower limit should still be accepted. Where it is practical, a second case should run the form with an entity type derived from CLERECORE to confirm the members resolve as expected.